When a pump configuration is loaded that has no extra high-pressure pumps, the pressure-gradient selection does not switch to the single-pump setting. It keeps whatever was selected before, so the dialog can show a binary or larger gradient for a single-pump setup. Loading such a configuration should select the single-pump gradient.

Right now, after the optional parameters are applied, the loader checks _Config.Pump.HighPressureData. When it is not null, it maps counts 1, 2 and 3 to binary, ternary and quaternary through SelectHighhPressureGradient. A null list or an empty one matches none of those, so the selection stays whatever it was, usually left over from an earlier configuration. The existing comment even notes that other counts leave it unchanged. For the none case that is wrong, because no extra pumps means a single pump.

I will add a check ahead of the existing block. When the list is null or its Count is 0, it calls SelectHighhPressureGradient(PumpComboBoxTyp.PumpTyp.LowHardwareHigh), which I take to be the single-pump option. I am not folding this into the non-null block, because the null case would still fall through there. Counts above 3 keep their current behaviour, so I will update the comment to match. A test should load a config with a null list and one with an empty list, and check that LowHardwareHigh is selected after a binary setup had been selected before.